The configuration form has a few small faults. If the user picks a storage folder that has no Data subfolder yet, the write check fails and the folder is refused as not writable. This happens even though the form would create the subfolders itself. The "log results" checkbox does not show the saved setting when the form loads. Picture file names are cut out of full paths by splitting on backslashes by hand. The fixes should let a fresh folder be accepted, make the checkbox show the stored value, and take file names from paths reliably.

When the storage folder is saved, the write probe opens a StreamWriter on txtStorageFolder.Text & "\Data\test.txt". On a new folder the Data subfolder does not exist yet, so the probe throws and the user is told the folder can't be written. The Data and Pictures subfolders are only made after the probe passes, so the check can never succeed on a fresh folder. I'll move the probe to test.txt at the folder root. The outer check has already confirmed that folder exists, so the probe now tests exactly what it claims to test. The comment needs rewording to say so. I should also look at whether test.txt is deleted afterward, since it will now be left at the root instead of under Data.

In the load code, blnLogResults is set from the saved value, but chkLogResults is never updated. The checkbox therefore shows its designer default whatever is stored. I'll assign chkLogResults.Checked = blnLogResults right after that branch.

In the grid fill and in btnAdd_Click, the name is taken by splitting on "\" and keeping the last piece. IO.Path.GetFileName does the same job and also handles forward slashes, so I'll use it in both places and drop the strY arrays. This matters because Delete rebuilds the full path from this name plus the Pictures folder, and duplicate checks compare on name only. Both call sites must produce the same string. A test should confirm four things: a new empty folder passes the probe, the checkbox matches the stored flag on load, adding "C:\x\cat.jpg" puts "cat.jpg" in the grid, and adding a second cat.jpg from another folder is still refused.